The MMS alert insert and update methods in the AutoNotification data class take every column as Object. Callers can pass anything (a string for a date, a number for a flag), and the compiler never complains; a mismatch only shows up when the stored procedure runs. The wanted outcome is for these two methods to declare the real types of their values: strings, dates, integers, a boolean and long identifiers. Wrong arguments should then be caught at build time, and the signatures should explain themselves, consistent with the other data classes getting the same treatment.

Today qryMMSAlert_Insert and qryMMSAlert_Update accept createdByUser, dateCreated, subject, description, sentTo, startDate, endDate, frequency, autoOpen, type and entityId as Object. The update also takes alertID as Object. Each value goes straight into a SqlParameter, so the parameter type is inferred at run time from whatever object arrives. The newAlertID ByRef Nullable(Of Integer) output and the optional transaction argument are already typed, and I leave them alone. I am replacing the Object parameters with concrete types. The text fields become String, the three dates become DateTime, frequency becomes Integer, autoOpen becomes Boolean, and alertID and entityId become Long. The same pattern is going into the budget detail, blanket order, application installation, application entity and forecast adjustment data classes, so this keeps the layer uniform.

The main edge case is nulls. With Object, a caller could pass Nothing or DBNull.Value for an optional column. With DateTime, Integer, Long or Boolean, Nothing quietly becomes the type's default, for example a zero date or 0 for entityId. That could write different data than before, and a DBNull argument will no longer compile. I need to check which alert columns are nullable in the stored procedures and look at how callers currently fill them. If a column is truly optional, a Nullable type may suit it better than a plain value type. Another catch is alertID as Long against the Integer newAlertID output; that mismatch needs a look. VB's implicit conversions may also hide narrowing at call sites unless Option Strict is on.

Every caller of these two methods has to be rebuilt and probably adjusted, especially any that pass values read from DataRows or controls as Object. A test should insert an alert with representative values, read it back, and confirm that each column round-trips, including the dates and the autoOpen flag. It should then update the alert and confirm the changes. If any column is nullable, a test should also cover the missing-value case.